The component table's duplicate command has nothing behind it on the project side. Today there is only a check for whether an item can be duplicated, not a way to actually do it. Users want to select project items and duplicate them: each file is copied next to the original under the next free numbered name, and the copy appears in the project under the same parent as the original. All copies from one duplicate action should undo as a single step. The command also needs the explorer items for the new copies, so it can select or reveal them.

The extension class already has CanDuplicate, which only checks that a ProjectItemViewModel exists and CanCopy() holds. It has nothing that duplicates. The component table's duplicate command needs one call that takes the project and the selected items and returns the explorer items of the copies. I am adding an extension on Project that returns a Task of those items. The work is synchronous, so I wrap the result with Task.FromResult. That keeps callers free to await it if the operation later becomes truly asynchronous.

I filter the selection down to items that pass CanDuplicate and whose FullPath exists on disk. Folders and missing files drop out rather than throwing. A null selection is treated as empty. If nothing is left, or the project is null, I open no transaction. For the name I reuse UniqueNameHelpers.FindUniqueName on the file name without its extension. The predicate rejects any candidate whose combined path with the original extension already exists, so it never overwrites. I don't roll my own numbering, so the naming matches the rest of the product. The copy is added with AddExistingFile under item.Parent's envoy, falling back to the item's TargetEnvoy when there is no parent. Everything runs inside one TransactionPurpose.User transaction named "Duplicate", so undo covers the whole batch. One caveat: File.Copy is a disk side effect and undo does not reverse it. That probably deserves a look later.

After the commit I find the explorer with GuessProjectExplorerViewModel and map each new envoy through FindProjectItemViewModel, dropping nulls. So a missing explorer gives an empty result, not an error. Tests should check four things: a copied file gets the first free numbered name; it ends up under the original's parent; items that can't be copied are skipped; and one undo removes every added item.